The level tests are weaker than they look in three places. The pause test opens Settings but closes it with an internal call, so it never checks that a changed setting is saved or takes effect after resuming. The slow motion of the last kill is checked in the time-scaling test, apart from the kill itself. The level 1 playthrough presses "pick up weapon" without checking that the button was ever offered. I want each behaviour checked where it happens and through what the player actually sees and does, so these flows cannot break quietly.

Today the pause test opens the settings popup through `GuiBindings.settingsPressed`. It then sends `closeCurrentConfirmationPopup` straight to `LevelGUIController`. That skips whatever control a player would use to close the popup, and it never touches a setting, so nothing confirms that settings changed during a pause are saved or applied. I want the test to work the way a player does. It should find `SoundControl` switched on and click it. It should close the popup with a real close button, then check that the popup is hidden and that `PrefsKeysMain.getSoundVolume(1f)` now returns 0.

Saving the preference is only half of it. After `resumePressed` the sound has to stay off in play. Level 2 is on grass, so I can walk with `Host.Joystick(new Vector2(0f, 1f))` for a second and assert that the log has no "[Sound] grassStep ". I call `RealTime()` first. Otherwise time follows the movement and may run too slowly for a step to fall within the second, and the check would pass for the wrong reason. I reset the joystick to zero afterwards so the restart and quit checks start from rest.

For this the level GUI needs a settings close button, and the scene builder has to make one inside the settings popup's content. Its click should re-read sensitivity through `updateSensitivityFromPrefs` and then call `closeCurrentConfirmationPopup`. Closing Settings then goes through the same path a player's click uses, instead of the test reaching into the controller. The test's name should also say that pause settings are saved.

The slow-motion checks (time scale 0.01 and fixed delta 0.0002) sit at the end of `TimeFollowsTheMovementWhenEnabledAndSlowsForTheLastKill`. That test plays level 1 to its end only for them. Their right home is the objective test, which already calls `ShootBothEnemiesOfLevelOne` and checks "2/2". I put the asserts right after that count and before `Engine.Run(1.8f)`, while the slow motion should still be in force. Checking after that run could hit a time scale that has moved on, so the order matters. The time test then covers only following the movement, and level 1 is played through once fewer. Both test names change to match.

In `ShootBothEnemiesOfLevelOne` the test sends `pickUpWeaponPressed` blind. If the pick-up button never appeared, the send could still succeed and the test would show nothing about what the player is offered. I assert that `PickUpWeaponButton` is shown after standing on `WeaponToFind` for 0.3 seconds. The gun has not fired its one round yet, so the pick-up happens with the gun still loaded, and the doc comment should say so. The button probably only appears for a weapon that differs from the one held. So the scene's weapon to find should be of another kind, and setting its id to the laser rifle in the level builder should do it; I still need to confirm that this is the condition the pick-up check uses. The level 1 description then says a weapon "of another kind".

The tests should pin down four things. The pick-up button is visible before it is pressed. The slow-motion values hold right after the last kill. Turning off sound in the pause settings, closed through the real button, hides the popup and saves a volume of 0. After resuming, walking on grass plays no footstep sound.